Only the first scene ("Main") is built at launch, and it holds a bare GUI_ROOT plus the start component with no inspector fields set. Code that looks up UI managers on GUI_ROOT, or reads MainEntry's string table, finds nothing. The install, update and loading scenes that the application state controller switches to do not exist, so the game stops after the first scene. The launcher should build each scene the game loads, with the objects, components and inspector values the game's code expects. Any component that is not in the build yet should be noted and skipped, not treated as fatal.

Today Register puts a single builder under the first scene name. BuildFirst creates an empty GUI_ROOT, resolves the start type through FindGameType and creates a GameObject named after the type with that component. FindGameType searches only Assembly-CSharp and accepts only MonoBehaviours. If the start type is missing, BuildFirst prints a message and returns. Nothing sets inspector fields, and nothing else hangs off GUI_ROOT. So MainEntry never gets its CSTRING text asset, and code that expects VELNOZOManager or ScreenSlash on GUI_ROOT comes up empty. The state controller now loads "MainUpdate" on eStartGameLogEntry, next to its existing "Loading" case, and the eInstall state needs "FirstInstall". None of those names are registered, so the run cannot get past the start.

I want scenes written as data, the way a scene file would hold them. That means a helper that adds a component by type name and takes name/value pairs for its fields. I could reference game types directly, but then the launcher would not compile when a type is missing from the build. Going by name lets a scene leave a component out with a note and keep running. This matters because pieces like VELNOZOManager or GameDLLLoader may not exist yet.

Order matters. Unity runs Awake and OnEnable when a component is added to an active object, so the fields would be set too late. I build each object that takes inspector fields inactive, add the components, set the fields through reflection, and then activate it, like a loaded scene does. The helper sets a field only if it exists and the value is non-null and assignable to its type. A missing field or a null value, such as a string table file that is not on disk, is skipped without a message. Because the helper returns null for a missing type, passing its result as a field value (progressTxt, progressValue) degrades cleanly.

FindGameType becomes FindType, since engine types such as Canvas children's Text and Image now need resolving too. It tries Assembly-CSharp, then the assembly that holds GameObject, and accepts any Component. The name-only fallback stays limited to game MonoBehaviours so a short name cannot match something unintended. I still need to check whether UnityEngine.UI.Text and Image resolve through GameObject's assembly at all. If they don't, the install scene just notes them and its progress fields stay unset. The start object is now named by the last segment of startType. That is a slightly different name from before when the type was given by full name, but probably the same in practice.

The first scene gets GUI_ROOT with a child Canvas, used as VELNOZOManager's defaultCanvas for toasts and error boxes, plus ScreenSlash. MainEntry gets cstring_cn.txt from the streaming assets when the file exists. FirstInstall gets InstallCanvas with a Canvas and CanvasGroup, ProgressText and ProgressValue children, and FirstInstallScript with those wired up. MainUpdate gets GameDLLLoader. Loading is registered empty, because UpdateScript adds LoadingScript itself. The enum gaining eStartGameLogEntry and the controller's new case go with this work.

A test should load "Main" and find GUI_ROOT by name with VELNOZOManager whose defaultCanvas is the child canvas. It should check that MainEntry sees CSTRING_CNTextAsset already set in Awake. It should confirm that loading "FirstInstall", "MainUpdate" and "Loading" succeeds. Finally, it should check that a type name absent from the build logs the note and the scene still builds.